When an invoice XML file has no matchKeyType element, validation should report it as a match-key-type rule error for that receipt. Right now this case does not produce the expected error, so users are not told which invoice is missing its match key type.

The match key type rule builds a property dictionary for its error message. That dictionary includes the receipt id, the line number, and invoice.ImportInvoiceContact.MatchKeyType.ToString(). MatchKeyType is probably a string that is left null when the element is absent. In that case the ToString() call would throw, and it would do so in exactly the situation the rule exists to report, so the error message is never added. Since the value is already a string, I will drop the ToString() call and pass MatchKeyType straight through. I prefer this to a null-conditional call or an empty-string default because those only hide the redundant conversion. I still need to check how a null property value is rendered when the message is formatted.

The test should start from a valid invoice and strip only the email matchKeyType element with ValidateXmlWithout. It should then run the ValidationEngine and assert that a validationRuleMatchKeyType message is produced with uniqueReceiptId X2. That pins down both that the missing key is detected and that the error reaches the result without the rule failing.